In the Android file-listing code, the methods that gather saved game and class names put the result of the directory scan in a variable called just "d". That name says nothing about what it holds, which makes the two listing routines harder to read and maintain. Give it a descriptive name.

Both listing methods call System.IO.Directory.GetFiles on GetDocPath(), one with the "*.ValbeVelGame" pattern and one with "*.ValbeVelClass". They store the array in a local named "d" and loop over it, stripping each path down to a bare name with GetFileNameWithoutExtension before adding it to GameList or GroupList. The one-letter name hides what the array contains, and since it is reused in both methods, a reader has to check the search pattern each time to know which files it holds. I rename the local to GameFiles in the game method and to GroupFiles in the class method. That matches the existing GameFileAndPath and GroupFileAndPath loop variables and the Game/Group naming used across this file.

This is a rename of locals only. The search patterns, the loop body and the returned lists stay as they are, so behaviour does not change, and an empty directory still yields an empty list. Nothing outside these methods refers to the locals. A test only needs to confirm that both methods still return the same names without extensions for a given set of files.